The coin label and car-stat setup in the player and ready-scene managers carry small bits of clutter: a local variable that is read once and then only passed to the label format, and redundant parentheses around constant multipliers and a format argument. The cleanup should tidy these spots so the code reads more directly, with no change to what players see or to how fuel, speed and acceleration are computed.

Right now PlayerManager.Start reads PlayerPrefs "MYCOIN" into a local count, sets bonusCoin, then formats count into lbCoin. ReadySceneManager does the same with a local Mycoin. In both places the local is used exactly once, so I can pass PlayerPrefs.GetInt("MYCOIN") straight into string.Format. In Start, that moves the read below the bonusCoin assignment. That is harmless, because setting bonusCoin does not touch PlayerPrefs. The car setup after SelectCar wraps each multiplier in parentheses, as in MPG * (5.0f), and the Km label wraps 320.0f * speed/100f in an extra pair. None of these change precedence, so I drop them.

This is purely cosmetic. I am not adding a helper for the repeated coin read. Two one-line call sites don't justify one, and it would widen the change. The edge cases to check are that float arithmetic and "{0:N0}" output stay the same. They do, since evaluation order is unchanged. A check only needs to confirm that the coin label, maxfuel, maxSpeed, carAccel and the Km text match before and after for the same stored coins and selected car.